Several type checks in the Spread control code take a detour that makes them hard to read. They upcast a value to object before testing it with "is", or explicitly cast sheet.Worksheet to GrapeCity.Spreadsheet.Worksheet before reaching its Drawing. Behaviour is correct, but the casts hide intent and make maintainers wonder whether they guard against something. The wanted outcome is cleaner equivalent code: the column-header renderer check, the non-empty-cells check and the selected-drawing-objects check should read naturally, with no change in behaviour.

Three places carry casts that add noise without clear purpose. The first is the header hit test, where style.Renderer is cast to object before being tested against ColumnHeaderRenderer. The second is the restriction measurement, where sheet.DataModel is cast to object before being tested against INonEmptyCells. The third is the shape-activity check, where sheet.Worksheet is cast to GrapeCity.Spreadsheet.Worksheet before Drawing.ContainsSelectedDrawingObjects is read.

An "is" test on a reference already works on the runtime type, so upcasting to object first changes nothing and only makes the reader ask why. I plan to drop the upcasts and test style.Renderer and sheet.DataModel directly. The null check before the renderer test stays. The explicit casts to INonEmptyCells when reading NonEmptyColumnCount and NonEmptyRowCount also stay. I could switch to pattern matching with a declared variable, but that is a larger rewrite of the surrounding blocks, so I keep this purely cosmetic. The Worksheet cast is the one to confirm. Removing it only works if the declared type of sheet.Worksheet already exposes Drawing with ContainsSelectedDrawingObjects. If it is typed as an interface or a base type without that member, the build breaks, so I need to check the property's declaration before relying on it.

Nothing else should need to change. The build is the main guard. A test should confirm the following still behave as before: clicking a header with a ColumnHeaderRenderer versus another renderer, restriction counts on a model implementing INonEmptyCells, and shape activity with and without selected drawing objects when EnhancedShapeEngine is on.